The configuration utility's dialogs and wizard pages must never be left for the finalizer to clean up. Under Mono, an undisposed form's finalizer runs Form.Dispose(false), which lays out the owner form on the finalizer thread after fonts are already freed, and the process dies. The test suite catches crashes like this only by luck. We want a UI test that opens every dialog and page in the main printer and drawer flows, including IP/port change, logs, and both drawer wizards, and fails if any of them is still undisposed afterwards.

The WizardTests harness already intercepts each form as it appears. The handler registered through On stops and disposes its timer, records the type name in seen, and then runs the supplied action on the form, collecting any exception in failures. The list only keeps names, though, so there is no way to ask later whether a given instance was disposed. The crash under Mono comes from finalizers: a form nobody disposed gets Dispose(false) on the finalizer thread, which touches its owner's layout with fonts already freed. I'd rather catch leaks deterministically in a test than wait for a random GC to kill the run.

Next to seen I'll keep a List<Form> of the actual instances. Each one gets added at the same point where the type name is recorded, just before the action runs. A new test then drives the main paths. It selects Printer1 and clicks btnUpdate for ChangeIPPort, opens the logs dialog from its menu item, runs the add-printer flow with an LPT printer and the two-drawer wizard through FirstDrawerSettings, SecondDrawerSettings and FinishDialog, and then adds a single drawer to Printer1 through FirstDrawerSettings and FinishDrawer. After Check() surfaces any collected failures, the test asserts the count is 13 and that every form in the list has IsDisposed true, using the type name as the failure message so a leak points at the culprit.

Pinning the exact count matters. If a page stops being shown, or the interception misses one, the IsDisposed check alone would pass vacuously. The 13 is my tally of forms these flows should produce, and I still need to confirm it against the pages PrinterPages and Drawers register. Closing a dialog with Close() disposes it only when it is shown modelessly, so the likely production fix is using-blocks around the ShowDialog calls. That code still needs a look. This test pins the requirement, and the main form is still closed in the finally block.